The score-progress calculation in SupabaseService is hard to follow because it mixes vocabularies. Its variables and comments talk about "STS" and "STAS" columns and "assessments", but the classifier it relies on returns "formatif" and "sumatif", and the rows it reads come from the scores table. The null check also reads an unnamed tuple element. Please bring the naming in this method in line with the Formatif/Sumatif terms and the scores data it actually reads. Column counts, expected totals and filled counts must come out exactly as they do today.

Today the method loads four things in parallel: class subjects, learning-objective sets, class members, and non-null rows from the scores table. It builds a per-subject column estimate and a per-subject filled count. The scores result is stored as `assessmentsTask` and then `assessments`, and loop items are called `a`. The two per-subject maxima are `stsCount` and `stasCount`, and the derived column counts are `stsColumns` and `stasColumns`. Yet the branches that fill those dictionaries test `kind == "formatif"` and `kind == "sumatif"`, the values that `StsLogic.Classify` returns. A reader has to translate STS to formatif and STAS to sumatif in their head, and "assessments" hides the fact that these are score rows.

The root issue is only naming. Nothing about the arithmetic is wrong, so I want a pure rename with no change in logic. I'll rename the task and collection to `scoresTask` and `scores`, the loop variable to `score`, the dictionaries to `formatifCount` and `sumatifCount`, and the locals to `seenFormatif`, `formatifColumns`, `seenSumatif` and `sumatifColumns`. The comments that mention STS and STAS, including the worked example, need to switch to Formatif and Sumatif so they match.

The second loop checks `.Item1 != null` on the result of `Classify`. I'd rather read it by name as `.Type`. Since nothing outside this method is changing, that only compiles if `Classify`'s return tuple already names its first element `Type`, so I need to check its signature before relying on that. The first loop destructures into `(kind, itemNumber)`, which works either way. I'll leave the class name `StsLogic` alone. Renaming it would touch other files and go beyond this method.

Every behaviour has to survive the rename unchanged. A subject with a plan that has objectives uses the planned count. Without one, it uses the highest formatif item number seen, or falls back to 6. Sumatif columns are the highest sumatif item number, or 3. Each student expects formatif plus sumatif plus 2 cells, so the comment's example of 6 and 3 with a roster of 30 still gives 330. The filled loop still counts every classified non-null score, including item number 0 and duplicates, so Filled can exceed Expected. Scores whose subject has no entry are still skipped. Column maxima still ignore item number 0 because of the `itemNumber > 0` guard.

The one real risk in a rename like this is mixing up the two families. I could end up writing sumatif maxima into the formatif dictionary, or pairing `seenSumatif` with the default 6 instead of 3. I'll go through each branch carefully so that formatif stays tied to the plan override and the default 6, and sumatif to the default 3. I'll also make sure the same `scores` collection feeds both loops.

Tests should pin down that the outputs are identical for representative data. Formatif items 1, 2 and 5 should give 5 columns. A plan with objectives should override observed formatif numbers. Subjects with no scores should fall back to 6 and 3. With a roster of 30 and those defaults, expected should be 330. Item-number-0 and duplicate scores should raise Filled without raising the column count, and scores for an unknown subject should not create or change an entry. If such tests already exist, they should pass untouched, which is the clearest sign the rename changed nothing.